Saving a terminal's single data record doesn't really upsert. When a row for that terminal already exists, the save fails on the key clash and returns an error message instead of updating the row. Saving should update the existing row, or create it when none exists, so repeated saves keep working.

Both save methods open a SQLiteConnection and call connection.Insert(data) first, then call Update only if Insert reports a nonzero count. That logic is inverted. On the first save, Insert adds the row and the follow-up Update is redundant. On every later save, Insert hits the existing key and throws, so the catch path returns its message and the record is never updated. The comment even admits that a key clash throws. The connection is also only disposed on the success path inside the try, which probably needs a look.

I'll reverse the order: call Update first, and call Insert only when Update returns 0, meaning no row matched the primary key. I prefer this to catching the constraint exception, since it avoids using exceptions for control flow. InsertOrReplace would also work, but it deletes and re-creates the row, so Update-then-Insert keeps the intent clearer. The second method has the same bug and needs the same fix. A test should save the same terminal twice with different values and assert that the success string is returned both times and that the stored row holds the second values.